Several data paths fail in ways users hit. If a batch of database statements fails partway, the earlier statements stay applied and the shared connection stays open, so every later command also fails until restart. An additional-return query with a dates list that includes a day before the ticker's first row throws instead of giving an empty value. Loading on demand after a stopped or still-running background load should still work. A trade on a ticker's first price row should count. All of these should behave correctly and be pinned down by tests.

The batched ExecuteNonQuery opens the shared connection, sends "BEGIN TRANSACTION T1;", runs each query, then "END TRANSACTION T1;" and closes. If any query throws, the code skips both the end of the transaction and Close. The connection is left open with a transaction pending. The single-statement overload has the same problem: it opens, executes and closes with nothing guarding the close. Since every call expects to find the connection closed, one bad statement breaks every command after it. I will wrap both bodies in try/finally so Close and Dispose always run. For the batch, closing the connection with the transaction still open rolls it back, so the batch is all-or-nothing. I prefer this to catching and sending an explicit rollback, because the close has to happen anyway and it discards the open transaction in the same step.

The test for this uses a fresh Database in a temporary folder. It runs a batch that creates a table "kept" and then inserts into a table that does not exist, and expects an exception. It then runs the same bad insert as a single statement. That call should throw for its own reason and not because the connection is still open. After that, a plain CREATE TABLE "later" must succeed. The test asserts that "kept" does not exist and "later" does, which covers both the rollback and the recovery.

In the additional-return code, a dates list that contains a date with no matching row leaves that row of temp null. Calling temp[i, 0].ToString() then throws. When the row is null I will take the date from dates[i], and I will parse the value with Convert.ToString so a null gives an empty string, TryParse fails, and the row gets NaN. The test builds a custom source with ACME closes of 10 on 2009-01-05 and 11 on 2009-01-06. It asks for 2009-01-02, 2009-01-05 and 2009-01-06 with Close as the additional column, and adds a second query whose additional column is "(none)". The expected result has 4 columns, NaN in the first row's return cell, and 0.1 on the last row to 9 places. The "(none)" query must not throw; its handling probably lives elsewhere in the query code and still needs a look.

For loading, the existing stop test gets one more step. After a load is stopped at the first ticker, I clear Yahoo Dividend Data and ask for JNJ with load-on-demand. It must return 4 rows, so the stop flag must not stay set for later loads. A second test starts a background price load for IBM and GE, with the source's Wait set to 1 to slow it down. During that load it asks for JNJ dividends on demand. It should get 4 rows rather than colliding with the running load. It then waits up to 10000 ms for DownloadComplete through a small IProgressForm and checks that GE has more than 200 price rows. Wait is reset to 0 in a finally block so other tests keep their settings. The exact coordination in DataManager still needs a look.

In the returns calculator, a trade dated on the ticker's first price row, 2009-01-02, has to count, so total volume should be 100. That points to an off-by-one or a strict comparison in how trade dates are matched to price rows. Trades passed without a price column must still be read as one trade.

Other places change in step: the query form restoring saved advanced entries, empty chart boxes falling back to defaults, the portfolio form keeping its choices, and a singular regression leaving Coef null and R2 NaN instead of failing silently. Those have their own tests; this file covers the data manager, database and returns calculator.